The query URL is built through an alias constant that merely mirrors the MobUbiq XML query path, and every view uses that alias. Views should reference the MobUbiq XML query constant directly and the redundant alias should go, leaving one name for the endpoint.

This view's constructor builds queryXmlUrl from KEY_HTTP, KEY_HTTP_SERVER, a slash, KEY_HTTP_PELLABEXXML, the user parameter and "&query=". In Constant, KEY_HTTP_PELLABEXXML is simply assigned KEY_HTTP_MOBUBIQXML, so both names yield "MobUbiq/XmlQuery.aspx?". The alias has an unclear name and adds nothing. Keeping two names for the same endpoint invites them to drift apart later. I switch the reference here to KEY_HTTP_MOBUBIQXML, and the resulting URL stays exactly the same.

Since I am deleting the alias from Constant, every other view that uses it must switch in the same change or the build breaks. That covers the Init methods, the page that stores QUERY_URL in Application properties, the view that builds queryPath for service.Process, and the player loader calling MS.Process. Afterwards I should search the project for any remaining KEY_HTTP_PELLABEXXML. A useful test asserts that the composed query URL still ends in "MobUbiq/XmlQuery.aspx?user=renrolin&query=".